When I select a wall in the floor plan editor, only the wall editor toolbar opens. I get no panel showing the wall's length, height and thickness in millimetres, and there is no way to type new values. The wanted behaviour is a wall attribute panel that opens with the wall's current values when the wall is selected. Entering a new length, height or thickness should update that wall and the rooms around it, the same way dragging a corner does. Deleting the wall, or clicking on empty space, should close the panel.

Today `OpenUI` opens only `UIEditorWall`, and `CloseUI` closes only that panel. `ReBuildMesh` builds the wall quad from the global `DHConfig.wallWidth`, so a thickness stored on a wall's own `width` has no effect on its 2D mesh. When a selected wall is deleted, `selectedEdge` is cleared but the UI is left open. `CloseUI` is otherwise hooked only to `SystemEvt.mNull`, so any panel I add would stay behind after deletion.

My plan is to open `UIWall` next to the editor panel. I seed it with the values in millimetres: the distance p1–p2 times 1000, `halfHeight` times 2000, and `width` times 1000, each rounded and not truncated. Truncation would show 6399 where 6400 is meant. I subscribe to `OnwallAttr` in `OpenUI` and unsubscribe in `CloseUI`. I remove the handler before adding it, so opening twice never registers it twice. The delete path also calls `CloseUI`. `ReBuildMesh` switches to `e.width` so a thickness change shows up.

The handler writes `width` and `halfHeight` back in metres. For length, I keep p1 fixed and scale the p1→p2 vector so p2 moves along the wall's own direction. The wall's orientation stays the same. I then move p2's `pInfo` transform, rebuild the mesh of every edge linked to p2, and run `RefreshHashTable`, `ReCalcRegion` and `CalcHouse`. That is the same path a corner drag probably takes, so no new geometry code is needed. Moving p2 changes the point's hash, so the dictionaries must be rebuilt. Whether copying with `new Dictionary` really rehashes still needs a look, and `ToDictionary` in the region code is the safer choice. The 3D walls also need `halfHeight` carried from the edge, or the height input will do nothing in 3D. Edge cases: a zero-length wall would divide by zero. `p2` is assumed to be a `DHPoint`.

Tests should cover these cases. Selecting a wall shows the rounded length and leaves `halfHeight` unchanged. Typing 8000 keeps p1 in place, makes the p1–p2 distance 8 m, and updates the size labels and room areas. Deleting the wall closes both panels without exceptions.